In the ITSG health fund screen, a date typed into the "additional dues valid from" field is thrown away. Editing the field does not enable Save, and saving does not store the date. Users need this date saved with the health fund's transfer data so the additional dues apply from the right day. While in this screen, objects it creates should also be released properly.

The save routine copies the frame's fields one by one: the standard company number, its successor and its valid-until date into mHealthFundTP, then the address fields into mAddress. There is a getter for the additional-dues valid-from date, but no setter, and nothing reads AdditionalDuesValidFromVDateField. So the value shows on screen but is never written back. The field is also not wired to the Change handler, so editing only it never marks the form dirty. I am adding a setter on the wrapper that stores a copy, new VDate(...), to match how other dates seem to be handled. I am calling it next to the other date setters, and hooking TextChanged to Change in the designer.

While I am here, the DAV objects built during loading (davHealthFund and davHealthFundOpenEnded) get disposed after use. I use null-conditional calls because either one may never have been created. I am also disposing the health-fund search form, the refund enum list and the WebClient in the download method.

The test should type 01.03.2026 into the field, check that Save becomes enabled, save, reload the record and check that GetAdditionalDuesValidFrom returns that date.